The X file export code is hard to follow because its locals have meaningless numbered names: ex, ex2 and ex3 for the nested save-data objects, and ms1/bw1, ms2/bw2, ms3/bw3 for the streams and writers that fill them. The FaceData constructors also misspell their parameters as "indexex", "vertexIndexex" and "normalIndexex". Reviewers cannot tell at a glance which object a child block is attached to. I want descriptive names and correct spelling, with the written .x output left exactly as it is today.

The save routine builds the X file as a tree. A Mesh data object is added from a stream that holds the vertex count, the X, Y and Z floats for each vertex, the face count, and each face's index count and indexes. A MeshMaterialList is nested under that mesh. One Material is nested under the list for each entry in Materials, and a TextureFilename sits under a material when its name is non-empty. MeshTextureCoords and MeshNormals are attached to the mesh object too. Right now the mesh object is called ex, the material list ex2 and the material ex3. The streams and writers are numbered as well, while the UV and normal blocks already use msUv/bwUv and msNormal/bwNormal. So the mesh's child blocks attach to "ex", and nothing in that name says it is the mesh.

That mismatch is the real problem. The nesting is the part most likely to go wrong when someone edits this method, because a block added to the wrong parent still produces a readable file. Descriptive names make the parent of each AddDataObject call clear. I will rename ex to meshData, ex2 to materialListData and ex3 to materialData. The buffers become msMesh/bwMesh, msMaterial/bwMaterial and msTexture/bwTexture, in the same style as msUv and msNormal. The stream for the material list is plain ms, and I leave it alone because it is already local to its own braced block. I considered restructuring the method into helpers per block, but that would change more than naming and make review harder. A straight rename keeps the byte layout obviously unchanged.

The FaceData constructors have typo'd parameter names. The params overload takes indexex, and the two-array overload takes vertexIndexex and normalIndexex. I will correct them to indexes, vertexIndexes and normalIndexes. The bodies stay the same. The params constructor still allocates a NormalIndexes array of the same length, filled with zeros, so every corner refers to normal 0. The two-array constructor still assigns both arrays directly.

The one edge that matters is that C# parameter names are part of the call surface. A call site using named arguments, such as indexex:, would stop compiling. I still need to search the project for named-argument calls to FaceData before finishing. Positional calls are unaffected. Everything else is method-local, so nothing outside this file can depend on those names. The existing comments about serialisation order, colour scaling by 255, the material field order and the ASCII zero-terminated texture name stay where they are and still describe the code.

The same naming cleanup is going through other files in the converter. In the signal setup, the buildings tables really describe lamp positions. In the X file reader, mesgFile and sd get clearer names. Station params and the Ats sound list get the same treatment. The background cylinder loop currently divides by a literal 24 instead of backgroundFaceCount. That is a real behavioural fix beside the renames, so I should keep it easy to spot in review rather than buried among them.

For verification, the key property is that output does not change. A test should export a small mesh with one textured and one untextured material, UVs and normals, and compare the written file with one produced before the rename. It should be byte-identical, including the TextureFilename block appearing only under the textured material. Separately, constructing FaceData with the params overload should still give a NormalIndexes array of matching length filled with zeros.